Result files from third-party tools sometimes write decimals with a comma, such as "50,5". Those values are currently misread instead of being taken as 50.5. Also, the connection check to the results site leaves its HTTP response open when it bails out early.

The helper that returns a value as a string with two decimals parses innerXml with NumberFormatInfo.InvariantInfo. The comment already admits the file may use a comma or a dot. Under the invariant culture the comma is a group separator, and float.Parse's default style allows thousands separators. So "50,5" is probably read as 505 rather than 50.5, with no error raised. Replacing ',' with '.' before parsing is the smallest fix and keeps the invariant parsing. Trying several cultures would guess wrong just as easily. This assumes the files never carry thousands separators, since "1,234.5" would then fail to parse. The score-value parser in the other extraction code has the same flaw and gets the same treatment. A test should feed "50,5" and expect 50.5f.

In the online check, a NotFound status returns early after clearing BenchmarkRunJson. Any other failure status reports connection_to_3dmark_com_failed and then throws. Both paths leave the response open. I close it explicitly in those two exits. Wrapping the whole method in a using block is probably not possible, because the success path still reads the response further down.